Two command classes walk the spin's win-line list with a hand-written enumerator: a `using` block around `GetEnumerator()`, a `while (MoveNext())` loop, and a manual read of `Current`. This adds two levels of nesting around logic that is already long, mainly the win-amount and wild-position calculation, and makes it harder to read and review. I want both loops written in the normal, idiomatic iteration style. Any `using` directive that is no longer needed should go. Win amounts, used flags, wild positions and the top-symbol result must stay exactly the same.

Right now the win-amount command goes through `this.rng.winLineDatas` by taking a `List<ServerResponseWinLineDetail>.Enumerator` inside a `using` block. It loops on `MoveNext()` and copies `enumerator.Current` into a local on each pass. The body does three things. It looks up each position's symbol on the base or free strip to mark wild positions and reset `topSymbolID`. It works out `winLineAmount` from `WinCredit`, `Multiply` and either `game.bet` or `betList[betIndex]`. Then it updates `sumWinAmount`, `sumFreeWinAmount` and `currentWin`, handles the return from the free game and from the gamble, and raises `topSymbolID`. The other command loops over `backupwinLineDatas` the same way. It sets `uesed` on WinType 1 entries and breaks at the first WinType 0.

Nothing here is broken. The issue is that this spelled-out enumerator is exactly what `foreach` already does for a `List<T>`. It gets the same struct enumerator and disposes it the same way. The hand-written form only adds nesting and noise. The fix is to use `foreach` with the same element type and the same variable name, and keep each body as it is apart from indentation. I'm not going to go through `Count` with an index. That would change how the loop reacts if the list is modified during iteration, and it doesn't match how the rest of the body reads. I'm also deliberately not touching the calculations in this pass, so the change stays purely structural and easy to check.

One thing needs care. The `foreach` iteration variable is read-only, and the bodies assign `winLineAmount` and `uesed` on it. That compiles and behaves as before only if `ServerResponseWinLineDetail` is a reference type. It probably is: the flags set on these entries are meant to be seen later through the shared list, and the comment says `backupwinLineDatas` is the same list object, not a copy. The compiler will confirm this either way, because assigning a member of a struct `foreach` variable is an error.

Scoping doesn't change. The old local was declared inside the `while` block, and the `foreach` variable is limited to the loop. So the `serverResponseWinLineDetail2` that `nextWinData()` assigns after the loop in the first file still doesn't clash. The `break` in the second file leaves a `foreach` exactly as it left the `while`, and the enumerator is still disposed. The `for (byte b ...)` loop over `Position` stays as it is. If the list changes while the loop is running, the list's enumerator throws in both versions, because both use the same one.

With the explicit `List<...>.Enumerator` type gone, `System.Collections.Generic` is probably not used any more in either file, so I'll drop that directive from both. I still need to check each file for other generic collection types before removing it. `System.Collections` stays in the first file, probably for coroutine `IEnumerator` use. A build will catch anything I miss.

A test should pin down behaviour before and after. It should cover a base-game spin with lines for SymbolID 1 and another symbol, checking `winLineAmount` and `sumWinAmount`. It should cover a free-game spin, checking `sumFreeWinAmount` and `currentWin`. It should cover the return from the free game, where the free total becomes `sumWinAmount` and then clears, and the return from the gamble. It should also check `allWildPosition` and `topSymbolID` for a strip position that wraps around the strip length. For the second command, a list ordered WinType 1, 1, 0, 1 should end with only the first two marked used.